The line-drawing script compares booleans against literal true and false in several conditionals. Examples are `_checkStartDraw == true`, `_lineSleep == true`, `_pointList.Contains(p) == false`, and the results of `_checkCollider`. This is noisy and out of step with the cleanup being done across the project's scripts. The conditions should read idiomatically. Drawing, overlap checks and cast results must behave exactly as they do today.

Right now `LinePhysics` writes its boolean tests with redundant equality. The update loop starts a line only when `Input.GetMouseButton(0)` is held, `_line` is null and `_checkStartDraw == true`. `_drawLine` bails out when `_line == null || _lineSleep == true`. A new point is appended only if `_pointList.Contains(p) == false`. The overlap helper returns true when `_checkCollider(...) == true`. The cast loop returns the first hit for which `_checkCollider(...) == false`. None of this is wrong, but it reads badly. The same idiom cleanup is going into the other scripts: a conditional-to-bool in the ads code, `Vector3.zero` and `Vector2.zero` in the tween and screenshot code, and a direct method-group subscription for the reward handler. This file should match.

For a plain `bool`, `x == true` is the same as `x`, and `x == false` is the same as `!x`. So I drop the comparisons or negate instead, and leave every condition's logic untouched. I'm not reorganising anything around these checks, such as inverting into early returns, because the point is purely cosmetic. There is nothing to migrate. A test should show that drawing still starts, that points still aren't duplicated, and that the overlap and cast helpers still pick the same colliders.